The singleton backing field in ZaltevikLevelStatsManager is named an_Instance, a prefix that looks like it belongs to another manager and makes the code confusing to read and search. The field should get a name that matches this class so the singleton accessor is clearly its own. Behaviour must stay exactly the same.

Right now the static field behind the instance property is called an_Instance. The getter checks whether it is null and, if so, tries FindObjectOfType for a ZaltevikLevelStatsManager. If none exists, it logs a message, looks up the UIManager GameObject, creates a new GameObject when that lookup fails, adds the component, and returns the field. Nothing in that flow is broken. The trouble is the name: the "an_" prefix probably comes from a naming habit used by some other manager, so anyone searching for that field can land here by mistake. I am renaming it to ls_Instance, for "level stats", which matches the class.

The field is private, so every use should sit inside this class. Only the getter's references need updating, and the public instance property keeps its name, so callers are untouched. I will still grep the project for an_Instance in case other managers use the same name and get renamed at the same time. The lookup order, the log text and the UIManager fallback all stay as they are. A test only needs to confirm that instance returns the same object each time, whether an existing component is found or a new one is created.